Calling QueRandomSound on a SoundBank with an empty Sounds list throws instead of simply reporting that nothing could be queued, so an empty bank can crash a game. Cloning a bank also leaves the copy's queued sound pointing at the original bank's Sound rather than at one of the copy's own clones. Empty banks should be handled quietly, and a clone should be self-contained.

GetRandomSound indexes Sounds with SessionContext.RandomObject.Next(Sounds.Count). When the count is 0, Next(0) returns 0 and index 0 is out of range. QueRandomSound only checks Sounds for null, so an empty list still reaches that call and throws. I will guard in both places. QueRandomSound returns false when Sounds is null or empty, and GetRandomSound returns null for an empty bank in case something else calls it. A test should check that a new SoundBank returns false from QueRandomSound. It should also call PlayRandom on that bank and expect no throw. PlayRandom probably goes through QueRandomSound, but I still need to confirm that.

Clone currently copies queuedSound as a reference before the Sounds entries are cloned. The copy therefore shares the queued instance with the original, and that instance is not one of the copy's entries. Cloning the queued sound separately would give a third object, so instead I will set queuedSound after the loop. I find the original queued entry's position with Sounds.IndexOf and take the clone at that position. A null queued sound stays null. This assumes the queued sound always comes from Sounds. IndexOf returning -1 would throw, so I need to check that QueSound only picks from the list. The doc comment on Clone has to describe the new sharing.